Vertical movement of the player is far too slow, and its speed changes with frame rate. Horizontal movement already behaves per second. Vertical speed should also apply frame time exactly once, so it stays consistent and matches the configured exportedVerticalSpeed.

Right now the update computes m_speed as exportedSpeed times Time.deltaTime divided by 10, and m_verticalSpeed as exportedVerticalSpeed times Time.deltaTime times 10. The comment says both speeds scale by frame time. According to the new comment wording, the vertical translation later multiplies by frame time again through mSpeed. That means vertical movement gets deltaTime squared. It is tiny, and it depends on frame rate. The fix is to drop Time.deltaTime from m_verticalSpeed and keep only the times-10 scaling, since the translate step already supplies the frame time.

The other option is to remove the frame-time factor at the translate site. I prefer to leave that alone because other movement may probably depend on it; that still needs a look. I also correct the comment so it no longer claims both speeds are scaled here. A test should check that vertical displacement per second stays roughly constant across different frame times.